The admissions business layer has a second copy of its UserInterest code, and that copy is excluded from the build. A prospect-interest save operation exists only in that excluded copy, so the compiled assembly does not have it, and callers that need to save a prospect's interests cannot reach it. Several other classes (ApplicationProcess, ContractPaymentPlan, ApplicationForm) are in the same state. The compiled class should provide every member the stray copy had, so that functionality is not lost when the duplicate files stay out of the project.

The UserInterest class in the nAdmissions namespace compiles without the interest-saving method. That method lives only in a duplicate file that the project excludes. Other features probably expect it, so it needs to exist in the built class. The same gap exists for ApplicationForm, ApplicationProcess and ContractPaymentPlan, and I am handling those in parallel. The smallest correct fix is to carry the missing member into the compiled file unchanged, along with the using directives it depends on. The alternative is to re-include the duplicate file, but that would collide with the members both copies already define, so merging only the unique members is the safer route.

The method returns early when the list is empty. Otherwise it builds an "interest" XElement with one "i" child for each entry whose Interest.InterestShown is true. Each child gets attributes for iid, confirmed, the optional critical and adept ratings, contact_advisor_ind, and the two comment strings. Numbers are formatted with the invariant culture. The method logs the action as ActionType.Admins, then passes the XML string to the admissions data provider's ProspectInterestSave. I still need to check that XElement resolves here, because System.Xml.Linq needs to be imported in this file. I also need to confirm that IDbDataProviderForAdmissions declares ProspectInterestSave with the (userId, xml, loggedInUserId) signature.

Edge cases: a non-empty list in which nothing is shown still logs and sends an empty "interest" element. Null comments simply omit those attributes. A test should pin down four things: an empty list makes no provider call; hidden interests are filtered out; ratings are rendered with the invariant culture; and contact_advisor_ind is "0" when it is null or false.